The dynamic grid view misbehaves in several ways. After a cell is removed, the cells behind it keep their old indices, so lookups, callbacks and later removals hit the wrong cell. If a child cell cannot be created, the create callback still gets a null cell. The grid-availability check can also report failure even when the grid reference is valid. All three should behave correctly.

When a cell is removed, either by index or by finding the matching cell in the loop, the code destroys it, calls RemoveAt or Remove on mCellList, updates mCellCount and calls Reposition. Nothing renumbers the cells that shift down, so each later cell's Index is one too high. I renumber from the removal position to the end, using the list position as the new Index and skipping null entries. Doing this at the point of removal keeps it local, rather than leaning on Reposition, which probably handles only layout; that still needs a look. In the create path, CreateChild can return null, but the result goes straight to mCreateCellCallback. An early return of null fits the function's existing early exit for a null mCellList.

In the check that logs "_uiGrid == null", the return false sits outside the inner null test. That inner test probably follows an attempt to fetch the grid, so the branch fails even when _uiGridBase is set. I move the return inside the null branch so a resolved grid falls through to return true. Tests should remove a middle cell and check that the later Index values are consecutive, force CreateChild to return null and check the callback is not called, and check that a resolved grid makes the check return true.